Two change categories carry the wrong code value: "EvidencePrilohy" (category 300) reports 340 and "PripojeniPeceti" (category 397) reports 358. Anything that looks them up or displays them by code value gets the wrong category. Each should report its own category code.

In the change category definitions, most entries set CodeValue to the same number as ChangeCategoryCode. Two do not. evidencePrilohy has ChangeCategoryCode 300, resource 10399 and k_xml "EvidencePrilohy", but its CodeValue is 340. pripojeniPeceti has ChangeCategoryCode 397, resource 10432 and k_xml "PripojeniPeceti", but its CodeValue is 358. These look like copy-paste slips. If 340 or 358 are also the codes of other categories, then lookups by CodeValue probably collide or resolve to the wrong entry.

The fix is to set each CodeValue to its own ChangeCategoryCode: 300 and 397. I am not touching the category codes, resource ids or XML keys, since those already agree with each other. Existing stored data or callers may depend on 340 or 358 for these two entries, so I still need to check that. A test should assert that CodeValue equals ChangeCategoryCode for these two entries, and ideally that no two categories share a CodeValue.